Simulated FiberView UI tests can hang. A form's timer can outlive its test and pop a lost-connection message box after that test has finished. Nothing then closes the box, so the next tests stall. Such stray dialogs should close on their own in later tests too, so that the run keeps going.

The module has a StuckDialogs timer with a 3000 ms interval. It closes any message box that no test step answers, keeping track of the forms it has met in Seen. The teardown path disposes every open form and then stops StuckDialogs and clears Seen, before running a short modal drain form that a 200 ms timer closes. Because of that stop, a form timer that fires after its test is torn down, such as the lost-connection message, brings up a dialog that nothing closes, and the following test waits forever.

I plan to drop the Stop and Clear calls, so the watcher runs from the first start for the whole session. I am not restarting it in each test, because that would still leave the gap between tests. I should check that Seen keeping disposed forms does no harm beyond holding references. A test should show that a dialog raised after teardown is closed within a few seconds.